Under Mono on Linux, leaving the program while its tray icon is shown goes wrong. Clicking the window's close button, or choosing Exit from the tray icon's menu, should end the process at once with exit code 0. Instead it crashes or hangs, so the user is left with a stuck process or a crash. Both ways of quitting should end the program promptly and cleanly even while the notification icon is visible. Start-up tests should cover both: the close button and the tray's Exit.

Today btnClose_Click and ExitToolStripMenuItem_Click both call Environment.Exit(0) directly. The comments say why: conversion threads are foreground threads that would otherwise keep the process alive, and Application.Exit hangs under Mono. FrmMain_FormClosing does End followed by Environment.Exit(0). None of these paths does anything with NotifyIcon1 first. Under Mono, Environment.Exit with a shown tray icon crashes or hangs, probably because the icon's native window or its message handling is still live while the runtime tears down. So the very paths written to end the process at once are the ones that fail.

The fix is small. I set NotifyIcon1.Visible = False just before exiting, in all three places: btnClose_Click, the tray's Exit handler, and FormClosing. I could route everything through Application.Exit or dispose the icon in a shared helper. But the existing comments already rule out Application.Exit under Mono. Hiding the icon is the least invasive way to remove the native tray window before the runtime shuts down. I keep Environment.Exit so the foreground conversion threads still cannot hold the process open. The comments of btnClose_Click and the tray's Exit handler each get a line saying why the icon goes away first.

One edge case is FormClosing. It can run through paths other than the button, for example a window-manager close. Hiding the icon there too keeps every exit route consistent. Setting Visible to False when the icon is already hidden, as in a run started minimized, should be harmless.

The tests belong in StartTests, next to the existing /startup test. A shared helper starts the program in a fresh folder, waits for the main window in its Normal state, and pumps for two seconds so the tray icon has time to dock. It then runs a given close action and asserts two things: the process exits within 10000 ms, and the exit code is 0. If the process is still alive at the end, it is killed so a hang cannot poison later tests. The whole point is to pin down "ends at once with 0". A hang shows up as the wait timing out, and a crash as a non-zero code.

For the close button, I click at the button's designer place scaled to the window's real width. The button sits at 1021,12, 23 by 21, in a 1060-wide form, so I aim at about its centre. For the tray, I need a way to drive the icon's context menu under trayer. I look for the panel window by class name and list its children with xwininfo. I take the child with the highest window id as the icon docked last, and right-click its centre. I record the visible top-level windows beforehand so I can spot what opens. A tooltip may open alongside the menu, so I pick the tallest new window as the menu. Then I click the item by index: the menu has four items, Show at 0 and Exit at 3, and I aim at the middle of the item's quarter-height band.

The class summary gains a mention of J17's tray Exit. The close-button test is tagged J19 and the tray test J17, matching the numbering already used in this file.